The job tests build the app's services twice. Each test creates a ServiceHost for the workspace and its database. When a test needs sign-in, it also creates a second service provider from JobSeed.SignInServices and resolves everything through GetRequiredService. This is awkward in the psych-test billing test, where the fake server has to be passed to the side provider instead of to the host.

I want every job test, including the one that talks to the clinic's server, to get its services from the one host the test opens. Sign-in and seeding should go through that host too, so the tests read the same way and exercise one set of services.

Today the psych-test job test makes a bare ServiceHost, whose comment calls it the workspace and its database. Next to it, JobSeed.SignInServices(server) builds another provider. That provider is a fresh ServiceCollection with AddClinicServices and in-memory credentials, because the real CredentialStorage relies on Windows DPAPI. The test then resolves IPsychTestService, ISyncService, IClientService, PsychTestBillingService and IPaymentService from that side provider. It also hands the provider to JobSeed.ClientAsync and SignInAdminAsync. So the host exists only to own the workspace, and the real work runs in a second container. Keeping two disposables and remembering which one to use is the friction.

In the shared helpers, JobSeed now takes a ServiceHost everywhere and SignInServices goes away. ServiceHost itself has to take care of the memory credentials and accept an optional HttpMessageHandler for the server. In this file, that means constructing new ServiceHost(server), resolving everything with host.Get, and passing host to the seed helpers. The Microsoft.Extensions.DependencyInjection using can then go. I keep the test's own flow unchanged. It must still confirm that AssignAsync returns NotPermitted before sign-in, and that after SignInAdminAsync and a SyncAsync the server receives the synced server id, not the local id. The final check stays: recording in clinic puts 300,000 onto GetClientDebtAsync.

One thing I need to be careful about: a single host must still give a working sync and auth, with the fake server reached through the handler passed to the constructor. Whether ServiceHost forwards that handler to the API client as SignInServices did still needs a look. If it does not, the assignment assertion on server.AssignedClientId would fail. The other job tests are being moved the same way, so every test builds its services through the one ServiceHost path.